In the trophy placement code, each trophy's rotation tweak first copies -180 into a throwaway int local (y1 or y2) and then assigns that local to the rotation's y component. The extra variables add noise without adding meaning. This is part of a wider tidy-up of needless temporaries. Simplify these blocks so they read directly while the trophies render exactly as they do now.

In the three trophy blocks, for instancedTrophyHighLvl and instancedTrophyHighScore in both branches, the code declares an int set to -180, reads transform.rotation into a local quaternion, assigns the int to its y field, and writes the quaternion back. Each int is used exactly once. Putting the literal -180 straight into the y assignment gives the same value, because the int converts to float implicitly either way. The copy-modify-write of the rotation has to stay, since a field can't be set directly on the struct that transform.rotation returns.

I'm keeping this purely mechanical. The existing comment already says this writes the raw quaternion y component and not an angle in degrees. Changing what that write does would be a visible behaviour change, so it belongs in its own separate task, not in a cleanup. The localScale values (0.11 and 0.14 with zero z) and the "Trophies" tag stay as they are. A test is hardly needed. The check is that the trophies' rotation, scale and tag after setup match what they were before. No other code refers to these locals, so nothing else depends on them.